The scanning-module config reading in the menu view model uses the out variables createConfig and createConfig2, and the names say nothing about what they hold. Readers have to trace each one to its key. The names should match the settings they carry, and behaviour must not change.

When scanningModuleConfig is read, each setting is pulled out with TryGetValue into a JToken and cast to bool. The update-RFID setting already goes into updateRFIDMode, which reads well. The create-inventory and speed settings go into createConfig and createConfig2. That second name suggests a second create setting, when it actually holds the speedModemConfig value that sets speedModeEnabled. I'll rename them createMode and speedMode to follow the updateRFIDMode pattern.

This is a pure rename of out variables whose scope is the enclosing block, not just the if statements. The keys, the casts and the assigned fields stay the same, so nothing outside this block needs to change. The new names must not clash with other locals or out variables in the enclosing method, so the compiler needs to be checked on that. The other view models are getting similar renames, and this one fits with them. A test would only confirm that createInventoryMode and speedModeEnabled still come from their own config keys, including when a key is missing.